When editing a trip, changes made on the main edit screen, such as a new destination city or departure date, disappear after visiting the dependants screen and coming back, or after a save is refused, because the reload takes the server copy. Only status, dynamic fields and persons survive. All unsaved edits should survive until the user saves. A save that follows a refused save should also not be treated as failed because of the earlier refusal.

When the load finds a TripDto whose TripId matches _currentTripId, it takes the server trip and copies over only TripStatus, currentStatus, DynamicFields and Persons from the local copy, plus NewDependants when the server copy has none, then assigns the server trip to TripDto. Every other edited field, like DestinationCity, is replaced by the server value. That is why edits are lost when the edit screen appears again after the dependants screen, or when a failed submit refreshes the data. Copying more fields one by one would be fragile, since each new field would have to be added to the list. I will do the reverse: keep the local TripDto and fill in only what it lacks. DynamicFields and Persons come from the server copy only when the local ones are null. NewDependants still prefer the server value and fall back to the local one, as before. Then the local object becomes the trip. The empty trip the bindings create before the load has a different id, so it still does not match.

In the save action, ServiceSucceeded can stay false after an earlier refused call. A refused call throws out of the action, so the later check may read that stale value. I will set ServiceSucceeded to true before the create, update or child-submit branch. The test should change the destination and departure date, visit dependants, check that the city still shows "Sydney", and have a past-date save refused. After that it picks a valid date, saves, and asserts the stored trip has two persons and DestinationCity "Sydney".